In the item status popup, swiping left or right cycles to the neighbouring entry in the item list even when that slot holds no item (an empty "None" item). The swipe should be ignored, leaving the current item on screen, instead of sliding to a blank status panel.

The swipe handler in ItemStatusList currently commits before checking what it is moving to. It sets the move destination on the current itemStatus, destroys its KTUIMostTopWindow component, and then sets activeIndex to GetRightIndex() or GetLeftIndex(), wrapping at both ends. Finally it builds a new status for that index through CreateItemStatus. Nothing looks at the target entry, so an item whose GetItemType() is JointItemData.ItemType.None still gets a status panel and the animation plays into an empty slot.

My fix is to work out the neighbour index first and keep it in a local. If itemList at that index is of type None, I return before touching any state. The old window is then not moved or destroyed, and activeIndex keeps its value. I reuse the same index for activeIndex so the wrap-around logic runs only once. I put the check ahead of everything rather than rolling back afterwards, because destroying the component cannot be undone. One limitation is that only the immediate neighbour is checked, so an empty slot blocks the swipe instead of being skipped. A test should cover swiping toward an empty neighbour in both directions, including the wrap at each end, and confirm that the index and window stay the same.